When a monster dies in a fight, the card it drops gets no visual feedback. Players should see a bowl in the card's rareness colour appear where the monster was and stay through the death animation. After a short pause it should fly to the drop area of the status bar, and only then should the drop count there go up. A kill with no card should not show a bowl.

The monster shield effect also has to keep working with the current visual-effect flags, so the shield still plays once on the defending monster.

I'm adding a coroutine that takes the monster-over step and its GUIMonster. If the step carries a drop with a non-zero cardId, I look up the card's ConfCard and ask GetDropItemProto for the bowl prototype that matches its rareness. I instantiate the bowl at the monster's position before awaiting monster.PlayOverAni(), so it shows while the monster plays its death animation. After WaitBeforeBowlFly, I lerp the bowl by hand to uiDungeonContainer.bowlFlyTargetPos over TimeBowlFly and then destroy it. Both timings and the target transform need to exist as fields; I still need to check that they do.

The edge cases follow from the conditions. GetDropItemProto may return null, and then I skip the bowl without failing. I call uiStatus.AddDrop whenever drop is non-null, even when cardId is 0 or no prototype was found, so the count never depends on the visuals. AddDrop runs only after the flight, so the number changes when the bowl arrives. If TimeBowlFly is zero or less, the loop does nothing and the bowl is destroyed straight away. The step handler that currently plays the death animation probably needs to call this routine instead.

The shield call changes at the same time. VisualEffect.Flag now names play behaviour (PlayOnce, AddPersist, RemovePersist), so I pass PlayOnce. I also name the monster set as monsters:, because the constructor now takes several position and index sets and a third positional argument probably no longer means monsters.

Tests should pin down four cases:
- A null drop gives no bowl and no AddDrop.
- A zero cardId gives no bowl but does call AddDrop.
- A real drop is destroyed at the end of its flight.
- AddDrop comes after that flight.